On the production order form, the "Duration of PO" field shows the optimization type value instead of the order's duration. It duplicates the Optimization type field, so users cannot see or edit the actual duration. It should show the production order's own duration.

The Duration key on ProductionOrderFormFieldKey carries a RepresentsProperty attribute that points at ProductionOrder.OptimizationType, the same property the OptimizationType key just above it uses. A doc comment even states that both keys show the same data property. The field labelled "Duration of PO" therefore renders optimization type data. This looks like a copy-paste from the neighbouring key that later got justified in a comment rather than fixed. The fix is to point the attribute at nameof(ProductionOrder.Duration) and drop the misleading comment. I keep the translation text and the FormFieldSetting unchanged. I'm relying on ProductionOrder exposing a Duration property, and nameof will fail the build if it doesn't.

Anything that relied on the two keys sharing a binding, such as stored form layouts or mapping code that looks up keys by property, probably needs a look. A test should check that the Duration key resolves to the Duration property and that no two keys resolve to the same property unintentionally.